The force-downgrade info queries of the firmware update manager are meant to run the download (repair) command, yet they select the plain program command. The component list and versions they report then reflect programming, not repair: not only the components whose versions on the hardware equal those in the archive. These queries should use the repair command so that what they show matches what a repair or forced download actually does.

In the switch that maps each FWUpdateInfoType to an info list and a command, the FORCEDOWNGRADE_SHOWARCHIVEINFO case and two further cases, probably the other force-downgrade variants, request hardware and archive versions, description, component name and display order. They set selectedFWCommand to FWCommand.Program with FWCommandModifier.Default. The comment above them says these types run a download command instead of putting a downgrade modifier on an upgrade, but Program is not that command. So the engine answers these queries with Program semantics. I will switch all three cases to FWCommand.Repair, keep the modifier at Default and reword the comment. It should say that the repair command covers only the components whose hardware versions equal those in the archive.

The other fix the code suggests is to keep Program and attach a downgrade modifier. The comment already rules that out for these types. The modifier story also changes elsewhere: the Downgrade flag in the enum becomes an alias of IgnoreHwInGoldCode rather than its own bit, meaning "program whatever the versions". Any caller that relied on Downgrade being a separate bit still needs a look, and so does any code that tests both flags separately, since they now share one value. The info lists stay the same, and so do the cases that keep Program, such as the one ending with the Default modifier just before.

Tests should check that a force-downgrade info query hands the engine the repair command and lists only the components whose versions match. The console runs of -update and -repair against the generated archive, which now carries a versioned ds1006.bin, should also be pinned down. An update should leave the board at 4.2.0 and report OK.